The swipe/game controller script has grown hard to read, mostly in the win and end-of-level paths. It is full of throwaway locals that hold a value for a single line. Some names mislead: a grid object is called after a one-star grid, and a summed response time is called Timer2, which looks like it relates to the Timer method. The same five-way tool-unlock block also repeats a pointless local in every branch. I want this code cleaned up for readability with gameplay, scoring thresholds, particle placement, time-bar behaviour and unlock animations left exactly as they are now.

Right now Game1Win, Timer, the end-of-level scoring routine and the tool-unlock section share a habit: a value gets computed into a temporary (posit, position, val, ObjectifFlechessolo, Toolz) and that temporary is used exactly once, on the next line. None of these locals is read again. So they add lines and names without making anything clearer. In a few cases the name hurts more than it helps. Grille1Etoile holds the result of GameObject.Find("GrilleTools"). Timer2 is the sum of Game2.TempsReponse, and because it sits in a class that has a Timer method, it reads like a second timer when it is really a total allowed time.

My plan is to inline the single-use temporaries and rename the two misleading locals. Grille1Etoile becomes GrilleTools, which matches the object it finds. Timer2 becomes TempsTotal, which keeps the French naming used elsewhere in the file, such as TempsReponse. I'm also considering a bigger refactor. The unlock ladder repeats the same five branches twice, once under PlayerPrefs.HasKey("Scores") and once in the else. Each branch differs only in its threshold (5, 10, 15, 20, 25), the UnlockID it expects, and the "ToolNOK" name. Those could collapse into a loop or a helper. I'm holding back on that for now. The two copies sit under different outer conditions, including the LevelStat != 3 check, and a pure inlining pass carries almost no risk of changing which branch fires. Merging them can come as a separate step.

Inlining has to keep the evaluation order and the semantics unchanged, and the places to check are the ones where a value is read and then written. In Timer, the new localScale reads Game2.TimeBar.transform.localScale.x/y/z and then assigns the result back to localScale. The right-hand side is fully evaluated before the assignment, so writing it directly gives the same result. The halving in the MemoryGame failure branch works the same way. For the particle moves, WinParicle.transform.position is set from ObjectifChiffre[NumObj] or Game2.ParrticleWinPlace[NumObj] before the parent is reassigned, and that ordering stays as it is.

For ObjectifFlechessolo, the MemoryGame branch disables the parent GameObject of Fleches[PatternFleches.AcualFlecheNum]. The other two branches turn off that arrow's renderer. Each of those becomes one chained expression with the same target. The GameObject.Find calls for the ToolNOK objects remain; they just aren't stored first. A null there would still throw before UnlockID is incremented, just as before, so the failure behaviour doesn't change either.

The rename from Timer2 to TempsTotal covers the declaration, the accumulation loop, and all three uses in the star-rating comparisons (TempsTotal/1.2f). I'll leave the thresholds, ActionUsed against StartActionsNb*0.8, and the stat texts untouched. Those locals are all private to their methods, so nothing outside this file should depend on the names. I'll still search the project for any reflection or string references to be sure.

There's no automated coverage for this MonoBehaviour that I know of, so I'll check it by playing through. The things to confirm are that a correct answer moves the particle to the objective and hides the right arrow in both the memory and non-memory cases. The time bar should shrink each frame and halve on a wrong memory answer. A level should award 2 or 3 stars under the same conditions as before. Reaching 5 three-star levels with UnlockID at 0 should still play the Tool1OK animation along with the GameWin sound.